When book-wise invoice numbering is on, the check for a duplicate purchase order number builds its SQL filter using the book combo's raw selected value. If no book is selected, or the value is not a clean number, the query breaks or misfires. The filter should always receive a valid integer book id.

Right now, when BookWise_InvNo is "Y", the duplicate-order check appends "And isnull(BookId,0) = " followed by cboBookId.SelectedValue, converted to a string implicitly. If SelectedValue is null, which probably happens when nothing is chosen or the list has not been bound yet, the string ends in "=" with nothing after it, and FindByPrimKey gets invalid SQL. A value of an unexpected type could also produce text that is not a bare number. The rest of the criteria already coerces numbers with ToInt32(): OrdNo goes through txtOrdNo.Text.ToInt32(), and PurcOrdId through Convert.ToInt32.

I'll run SelectedValue through the same ToInt32() extension so the fragment is always an integer. I need to check how ToInt32 handles null on object, since I'm assuming it falls back to 0 rather than throwing. A 0 would match the isnull(BookId,0) default. Tests should cover a selected book, no selection with the flag on, and the flag off, where the clause is left out entirely.